The layout library holds only element types and materials. There is no way to define a reusable component: an assembly with bounding size, an optional 3D model file with a scale, and its own child elements in local coordinates. Free-element layouts need to reference such components by id and place them.

Today PgLib has two lists, Types and Mats. IsEmpty checks only those two, and Clone deep-copies only those two. A component has several parts: bounding size W, D, H, a Glb model path with GlbScale defaulting to 1, and child PgElem items. None of that fits a type or a material, so I am adding a third list, Comps, of a new PgComp class. Lookups elsewhere probably go by id through the library, the same way types and materials are found. So PgComp carries Id and Name, like the others.

IsEmpty has to include Comps. Otherwise a library holding only components would count as empty and might not be saved. Clone must deep-copy Comps. PgComp.Clone uses MemberwiseClone for the scalar fields, then clones the Elems list. It guards against a null Elems, which can happen after deserialization. Tests should check three things. IsEmpty is false when only Comps has entries. A cloned library's component Elems are independent copies. Cloning a component whose Elems is null gives an empty list.